The print-layout effect (the one with margin, size, offset, scale, angle, background colour, interpolation type and IsClipMargin) works out its output size and format but does not actually draw the picture. I want it to render: scale and rotate the source about its centre, then place that centre at the middle of the print area, shifted by the offset. Pixels the image does not cover should take the background colour. With IsClipMargin, the positive margins should also be painted in the background colour. It must work when the effect runs in place, and it must honour cancellation.

Today this effect only overrides GetResultFormat, which gives OutputWidth, OutputHeight and the source format. No pixel work is defined here, so running it probably leaves the destination untouched or falls back to whatever the base class does. Other effects in this family need rendering too: the plain layout effect, the cubic resize and the smoothing effect. So I am building them all on one shared set of BGR 24/32-bit helpers: Source, which clones when src and dst are the same buffer, Fit, Affine and Fill. I am not writing a separate rotate-and-scale loop for each effect.

The geometry follows the margin model. A negative left or top margin pushes the print area right or down, so the area starts at max(-margin.Left, 0) and max(-margin.Top, 0). The image centre goes to that start plus half of size, plus offset. I call Affine with a uniform scale, the angle, bgColor and this.type, so uncovered pixels already get the background. Positive margins sit inside the size area. When IsClipMargin is set, I paint full-height strips for left and right and full-width strips for top and bottom: left at the area start, right at start plus size.Width minus margin.Right, and the same for top and bottom. I round each strip to whole pixels with Math.Round. Fill trims anything outside dst, so a strip that runs past the edge does no harm. Zero or negative margins get no strip. Dst is refitted only when its size or format differs. The cloned source is disposed in a finally block even if cancellation throws.

Tests should cover several cases. Running in place must give the same result as running into a separate buffer. A negative left/top margin must shift the centre. With IsClipMargin on, each positive margin strip must be exactly the background colour, and with it off the strips must not be painted. A zero-angle, unit-scale case should copy pixels exactly at the expected offset. A cancelled token should throw without leaking the clone.